Building a step file from newly created step and protection objects does not work reliably. Several nested parameter members (the rest, CC and DC protection settings, the stop-condition set, the pulse parameters and the DCR parameters) start out unset, so encoding a fresh step probably fails or writes the wrong layout. The step table entries also do not match the fixed 32-byte layout the device expects. Every new step should be encodable straight away, and step table entries should come out in the correct format.

Right now `CDefPrmPrt` declares `m_sRestPrmPrt`, `m_sCCPrmPrt` and `m_sDCPrmPrt` with no initializer. The step class does the same for `m_vcStopParamS`, `stPulsePrm` and `stDCRPrm`, while its neighbours such as `mProfPrtParam`, `stSIMFile` and `setRecordDetailSetStS` are already created inline. A step built in code therefore reaches the codec with these members left at their defaults. They are probably null, or they may be values whose inner buffers were never sized. Either way the encoded block is probably wrong or throws. I want to follow the pattern already used in the file and construct them where they are declared. `st_PulsePrm` takes 16 and `st_DCRPrm` takes 0, so the arrays get their sizes from those constructors. I prefer this over null checks scattered through the encoder, because every construction path then gets the same defaults.

This file also holds a partial `StepLineTips` that only declares fields: `dwStepStartPos`, `dwStepSize`, `dwReserved`, `btStepID` and `btStepType`, in that order. That class is becoming a standalone, non-partial class elsewhere. There it has its own fields and a hand-written 32-byte Encode and Decode: ID, type, two pad bytes, start, size, code, assignment, two reserved words and a CRC. If the partial stays, it would clash with that definition, so it has to go. Any code that uses these fields needs a look, since the class now carries more of them, although the old names are kept.

A test should build a default step and encode and decode it without an exception, checking that the pulse and DCR arrays have their expected lengths. It should also check that one `StepLineTips` entry encodes to exactly 32 bytes and reads back field for field.